The main grid in the MP3 joiner form is still called dgVideo, even though it lists audio files and not video. The name misleads anyone reading the form code or writing tests, and it sits oddly next to the other audio-focused names. Please give the grid a name that says it holds the file list. Behaviour, layout and bindings should stay exactly as they are.

The main form binds its DataTable `dt` to a DataGridView named dgVideo. This happens in the constructor and again in mnuSortMode_Click after AudioSorter re-sorts the table. The grid's SelectionChanged handler, dgVideo_SelectionChanged, reads CurrentRow.DataBoundItem to fill the metadata grid and hand the file to the preview player. The name seems to be left over from a video tool, and it no longer fits a list of MP3 rows. I'll call the grid dgFiles, because it describes what the grid holds, and rename the handler to match. This is purely a rename. The handler's logic, including the null check on CurrentRow and the Player null guard, stays as it is.

The designer file has to change together with the code. That covers the field declaration, BeginInit, every property assignment, the Name string, and the SelectionChanged wiring to the renamed handler. If the wiring and the method name fall out of step, the build breaks. The select-all, select-none and invert-selection menu handlers also refer to the grid. Tests reach the grid directly through frm.dgVideo, both in the sort test's DataSource check and in the delete-key test. Those references must move to dgFiles too. After the rename I'll search the project for any remaining dgVideo. The existing tests should then pass unchanged in meaning, which shows that the binding and behaviour survive.